The NRWidgets plugin code no longer compiles against the current plugin API, where UIProviders is now a type with static members instead of a namespace. The widget descriptors should build again and keep reaching the same providers, so the plugin can still ship.

This file imports ServiceStudio.PluginAPI.Model.UI.UIProviders as a namespace so it can call providers such as WidgetFactory or ExpressionsBuilder unqualified. Now that UIProviders is a type, that import is invalid. The least invasive fix is to import it with using static. That keeps every unqualified provider reference in the body working without rewriting call sites. Writing out the fully qualified path at each call is the alternative. I keep that for files like the list-item descriptor, which never imported UIProviders and use the short prefix inline.

The static import probably brings in more names than before. Together with BridaNia.Model and BridaNia.Model.Plugins, UpdateReason and Placeholder probably become ambiguous. I pin those with aliases to ServiceStudio.PluginAPI.UpdateReason and ServiceStudio.PluginAPI.Descriptors.Placeholder. The other NRWidgets descriptors need the same import change and similar aliases where their own clashes appear. The real check is that the whole plugin compiles, and that widget creation and style setting still resolve to the API providers rather than to a same-named type elsewhere.